In the activity wrapper view, after the inner view's content changes once, every later save fires ViewChangedEvent again, even when nothing has changed since the last save. Saving a clean view should fire nothing. Separately, setting activity variables should not fail when the wrapper has no control yet.

The wrapper subscribes to innerView.ContentChanged, and the handler only raises innerViewDirty. SaveChanges checks that flag and fires ViewChangedEvent(id), but nothing ever clears the flag after the first change. So the wrapper stays dirty for good and repeats the notification on every save. The existing comment even says so. The fix is to reset innerViewDirty at the end of SaveChanges, once the inner view has stored its data. That puts the reset in one place, instead of clearing it inside the branch or in the handler, which would lose a change. I also update the comment to match.

SetActivityVariables guards only on wrapperModel but reads control.InputVariablesController and OutputVariablesController. It probably runs before control is assigned in some paths, so I add a null check for control next to the existing one.

Tests should pin down three things. A change followed by a save fires ViewChangedEvent once. A second save with no new change fires nothing. SetActivityVariables with a model but no control does not throw.